When an error is thrown while an XML file is being read, the reader is never closed, so the file handle stays open. Separately, the YunXiaGe evaluation can report FALSE for a chart that an earlier rule has already matched as TRUE. Both should behave reliably.

Right now `xtr.Close()` is the last statement inside the try, and the catch only handles `SqlException`. Any exception thrown before that point skips the close. That includes other exception types, which propagate out of the method. The reader then holds the file open until it is collected. Moving the close into a finally block covers every path: success, a caught `SqlException`, and an exception that escapes. The sibling readers elsewhere get the same treatment, with a null guard because they are assigned inside the try. I need to confirm that `xtr` is assigned before the try here. If it is not, the finally block needs the same null check.

In the YunXiaGe logic, the `tuCount`/`shen_count`/`zi_count`/`chen_count` test starts a fresh if statement. It is evaluated even after the preceding condition has set `YUNXIAGE_IS_TRUE`. When it fails, its trailing else-if branches can overwrite that TRUE with FALSE. Making it an `else if` joins everything into one chain, so the first match wins. A test should use a chart that satisfies the first condition but not the four-count one and expect TRUE. Another test should check that the XML file can be reopened after an error during reading.